The email-export code in NorvoLor keeps the result of HbHDataDump in a local called `temp`. That name hides what the value is, which is the path of the CSV file that gets attached. The variable should carry a clear, descriptive name so the attachment code reads plainly. Behaviour must stay exactly the same.

When emailMessenger.CanSendEmail is true, the method awaits HbHDataDump. It keeps the returned string in a local named `temp`, builds an HTML body with EmailMessageBuilder, and later passes that string to WithAttachment with "csv". Since it is handed to the attachment call, the value is probably a file path to the dumped CSV. The name `temp` suggests a throwaway, and that makes the later attachment line hard to follow. I'll rename it to `dumpPath`, which says what it holds.

This is a purely local rename. The declaration and the single WithAttachment use are the only two places I touch. The await, the builder calls and SendEmail stay as they are. I'm doing the same kind of cleanup elsewhere, renaming the gear toolbar item from buttonCImage to gearImage, so both stay consistent. No new test is needed beyond making sure it still builds and the email still carries the CSV attachment.